The round-trip test for narrowed permissions covers only some of the entity types that implement IPermission. Data output files and versions are left out, so a regression in how either keeps its narrowed permission through XML and JSON would go unnoticed. The test should cover them too.

The test FromXmlAndJson_KeepTheNarrowedPermission builds an array of IPermission entities: AccessType, CategoryInfo, DataSupplierInfo, GroupInfo, DatasetPackage and a system Template. It then loops over them and sets Permission to Permission.Read on each. Judging by its name, the loop probably checks that the narrowed value survives both XML and JSON serialization. DataOutputFileInfo and VersionInfo are not in the array, so nothing checks that their permission survives a round trip. I should confirm that both types actually implement IPermission; otherwise the array initializer won't compile.

The simplest fix is to add one minimally populated instance of each to the same array, a DataOutputFileInfo with Code "F" and a VersionInfo with Name "V". The loop body then covers them without any new per-type assertions. I'm filling in only the identifying property because the other entries, except the system template, do the same. I'm leaving template last, since it is declared separately, possibly because the loop treats it specially. No other code needs to change. If either new type fails, that points to a real gap in its serialization.